Several local names in the border-control field, search and factory code are misspelled or misleading. Examples are "lovValues" holding a single LOV value, "overrided", "splitted", and "postFixTokens" holding tokens that have already been converted to prefix form. The names should say what they hold, spelled correctly, and behaviour should stay exactly as it is. Misleading names make the parsing and search paths harder to read and review.

In this file, the LOV branch of the field-value parsing switch declares a variable called lovValues. It starts as null and is set from LOVValueParser.ParseLOVValue(...).LovValue only when the string is non-empty. Its type is LOVValue and it holds one value, so the plural name suggests a collection that isn't there. I'll rename it to lovValue. The null path for an empty value has to stay, because CreateFieldValue still gets null in that case. GetIshFieldTags also builds a local only to return it on the next line. I'll return the initializer directly. The comment about exactly one entry, which may be null, still holds.

Alongside this, the same clean-up fixes overridedValueList/overridedValue in the search field factory and splittedValues in the search parser. It also renames postFixTokens to preFixTokens, since the variable holds the result of ConvertPostFixToPreFix. The call to MultiByteString.NoOfMatchingOccurrences depends on that helper's declaration being renamed from NoOfMatchingOccurences. I need to check that the declaration and every other caller change too, or the build breaks. All of this is local renaming, so no new tests are needed. The existing field and search parsing tests should pass unchanged.